The service dialog cannot tell which of the shipped provisioning workflows a service uses. A service's provisioning process is just a component id, and nothing in the portal code maps it to "MDM enrollment", "assign asset", "assign AD group", the software-install variants (Empirum, SCCM, EM, Enteo, Altiris) or AirWatch enrollment. That behaviour depends on the workflow kind, so the dialog has nothing to decide it on. We want a stable way to recognise each shipped workflow from a process id, for both legacy descriptor-based workflows and the newer workflow components, so the dialog can respond to the chosen workflow.

This contracts class already exposes class ids resolved by name through SPSDataEngineSchemaReader, such as AssetClassBaseID and ChangeApprovalClassBaseId. It also exposes compliance-rule ids read from appSettings keys, which are Guid.Empty when unset. There is nothing for provisioning workflows. The process a service points at is a PLSLWorkflowComponentClassCommon ID, and that id alone does not say which workflow it is.

There are two kinds of workflow. A legacy workflow is a component that carries a workflow descriptor (PLWEWorkflowDescriptorClassBase). Its identity is the descriptor's UsedInTypePLWEWorkflowDescriptorType, not the component id, which probably differs between installations. A XAML workflow component has no descriptor, so its own component id identifies it. I'll add fixed Guids for the shipped workflows. Most of them are descriptor types. AssignAssetNewCommonId and AirWatchEnrollment are component ids. I'll state that split in the comment, because comparing a descriptor type against a component-id constant would simply never match.

These are shipped workflows, not customer configuration, so I'm making them readonly constants rather than appSettings lookups like the compliance rules. Resolving them by name through the schema reader does not fit either, because descriptor types are not classes. To get the descriptor type I'll read it the way the service dialog already reads an approval process's descriptor. That means a FragmentRequestBase on PLWEWorkflowDescriptorClassBase selecting only UsedInTypePLWEWorkflowDescriptorType, filtered by T(PLSLWorkflowComponentClassCommon).ID through an ASQL parameter. Using a parameter keeps the id out of the query text.

Edge cases. An empty process id returns Guid.Empty without querying, which covers services that have no process. No descriptor row, meaning a XAML component, gives Guid.Empty. More than one row is ambiguous and also gives Guid.Empty rather than an arbitrary pick. A null or unparsable column value falls back to Guid.Empty through ConvertHelper.ParseGuid. Callers therefore check the descriptor type first and then compare the process id itself against the two component constants.

Elsewhere, the service dialog code that uses this still needs a look and wiring up. The descriptor context and component-type enums live alongside this class, and the chosen ids should be documented in the README as the comment says. A test should pin down three things: Guid.Empty in gives Guid.Empty out with no query, a component with exactly one descriptor returns that descriptor's type, and a component without a descriptor returns Guid.Empty. The last two need the data layer. The in-memory schema setup used by the service dialog tests is probably a starting point, but it would need the descriptor and component classes added.